The editor's device grids, action pane and window switching have no tests that go through the editor's own code. The .dev round trip is checked only by serializing a device list by hand, not through the device window's save and load. Nothing confirms that deleting a grid row leaves it out of the saved file, that an action-pane item button stores the picked variable on the shape, or that the row menu and screen commands act on the window clicked last. I want tests that cover these paths, so regressions in the editor surface before a project is saved wrong.

Today EditorTests drives mainForm through its private handlers and answers modal dialogs from a timer. It covers the new-project flow, drawing and the property grid. The device file format is checked in SharedTypesTests. That test builds a List<DeviceManage> by hand and runs it through XmlSerializer, which says nothing about what the virtualForm grid actually writes or reads back. I'm moving that coverage here so it runs through the editor's real SaveVar and LoadVar, and dropping the hand-built version.

A virtualForm picks its layout from the device name. Names containing VirtualDev use loadvirtualme and addvirrow, ModbusRtuDev uses the OPC pair, ModbusTcpDev uses the USER pair, and anything else is an event device. A small Device helper mirrors that choice, and AddRow mirrors it for the matching add-row method. For each kind, the theory adds one row and saves it. It then reads the file back with XmlSerializer and compares a pipe-joined summary of the variable against the expected defaults: name, limits, step, time, way, address, sType, value type and mbUse. Next it loads the file into a fresh form, expects two rows (the header plus one), saves again and requires the two files to be byte-identical. That last check catches any column that loads differently from how it saves.

Deleting needs its own fact. With two virtual rows added, I focus row 1 and call deletevirrow. The saved device must then hold only VirtualDev1_Var2, and the selection must still be on row 1. If the selection were lost after removal, the next delete would act on nothing or on the wrong row.

For the action pane, I open a screen and select a fresh DrawLine. I route a left click through frmedit_MouseClick so that m_actionWindow shows the shape, then select the 边缘宽 item under the root's categories. Its single visible button opens VarForm. A timer sets VarExpress to VirtualDev1_Var1 and answers OK. The assertion is that line.edgeWidthName now holds that variable.

Window switching is the subtle part. Calling Activate on a window directly would skip the path users actually hit. The DockPanel theme sees mouse presses first as an IMessageFilter, so ClickInto builds a WM_LBUTTONDOWN (0x201) for the control's handle and hands it to the theme's PreFilterMessage. With Form1 and Form2 open, clicking each drawArea must make it frmedit. After clicking into the solution tree, DeleteForm("Form2") must leave Form1 current. Then I set myProjectPath by reflection, save two devices with SaveDev and open both. The row-menu add must go to the device whose grid was clicked last: one row lands in the virtual device and two in the TCP one, giving row counts of 2 and 3.

DeviceFormList on mainForm is static, so opened devices would leak from one test into the next. The Editor and Close helpers clear it on both sides and dispose the form. Stub files go into a shared temp directory. The new-project test keeps filling both fields before OK, but it no longer asserts anything about the button's enabled state, which the dialog doesn't manage any more. The Action pane now builds itself through ToolWindow's shared pane setup. It should still fill with propertyGrid, dock right and hide on close, and the action-pane test exercises that grid end to end.